The PvP test suite does not check what the player sees when the lobby turns them away. Three cases need coverage: quick join with no open room, joining a room with the wrong password, and being kicked by the room owner. Each should show the game's own notice text and leave the player on the room panel. Without a test, these replies could quietly break.

The existing PvP tests use a PvPRun harness with a game driver, and a Rival client that can send functions like CreateRoomFunc and wait to hear replies. My plan is one new end-to-end test, numbered J30 to fit between the neighbours. The Rival named "Swift" creates a password-protected room on map "2-3" with password "123". Our player enters the hall and waits until the room list shows "Swift's room". Using a real rival instead of a stubbed server reply means the refusal comes through the actual server path. Quick join then has to fail. The room has a password, so it probably does not count as open, and the notice should read "No open room to join."

Next, the test clicks the room item and types "999" in the input box. It expects "Wrong password." and checks that PVPRoomPanel still exists. After that it joins with "123" and waits until Player2/Name reads "Runner". Then the rival sends KickPlayerFunc with index 1. The test expects "You are no longer in the room." and checks that PVPRoomPanel is there again. These exact strings are what the test must pin down. I still need to confirm that NoticePanel/Label gets each new message, because repeated notices could stay on screen. No production code needs to change unless one of these checks fails.